In debug builds, fetching the BexCard list crashes whenever the response has no CONCESSIONS card whose actions are all known types. Separately, real failures inside the fetch are only debug-logged and then swallowed, so callers never learn something went wrong. Both need fixing.

Right now, under DEBUG, the code builds a one-element array from `filter.First(...)` to put a matching CONCESSIONS card, one whose every `CardActions` entry has an `ActionType` defined in `RenbeBexCard_ActionType_V2`, at the front. `First` throws when nothing matches, so any response without such a card blows up in debug builds only. Wrapping it in a try or using `FirstOrDefault` would be clumsy, because a null would then end up in the sequence. Instead I'll use `Where(...).Take(1)` and concat that onto `filter`. That yields zero or one prepended item and never throws. An empty `filter` is handled the same way.

The catch block only calls `_logger.Debug("Testingg", e)` and carries on. I'll keep the log and add a bare `throw;` after it, which rethrows and keeps the stack trace. I still need to check what callers expect once errors surface. Tests should cover a debug response with no matching card (no exception, list unchanged) and a failing fetch (the exception reaches the caller).